Item cards whose category is TileGroup get none of the tile-group handling in the item card's UpdateUI. That handling is the localized name and description lookup, plus disabling the card while the game forbids placing tile groups. Only Ground and Platform cards get it today. TileGroup cards should show proper text and respect the placement lock like those two.

UpdateUI first resets enabled to true. It then switches on item.Category, and only the Ground and Platform cases look up Texts_TileGroup by SettingName, falling back to SettingName and SettingName + "_Description". Those cases also set enabled from the Game_CannotPlaceTileGroup context value, where a missing value counts as false. An item in the TileGroup category skips all of that. Its text probably comes from elsewhere, and it stays enabled even when tile-group placement is forbidden.

The simplest fix is to add TileGroup as another fall-through label on the existing case. A separate branch would duplicate the lookup and the lock logic. I also need to update both comments so they speak of tile group items in general, not just ground and platform.

A test should check that, while Game_CannotPlaceTileGroup is set, a TileGroup card is disabled and shows its localized name. It should also check that other categories still come out enabled.